When a service fails to open and its half-built connection is closed, the event handlers it subscribed to that connection stay attached. Events raised on the shared connection can then reach a service that is closed. A failed open should leave nothing subscribed, the same as an explicit close does.

On the path where IsOpen is still false, the cleanup awaits _MPosConnection.closeAsync(3), nulls _MPosConnection, and clears MPosConnectionBuilderImplementation._connection so that a later open builds afresh. It never detaches the status-update, data-read, disconnected and connected handlers that this service attached. closeService already removes them. Because the connection is shared, events it raises while closing or afterwards can still call into this dead service and update its state or forward status. That probably explains the flaky status ordering the printer tests work around.

I will mirror closeService and call removeStatusUpdateEvent, removeDataReadEvent, removeDisconnectedEvent and removeConnectedEvent before closeAsync. Detaching first also stops the disconnect raised by closing from reaching onDisconnectedEvent. I still need to check that the remove calls do nothing harmful when a handler was never added, because an open can fail before every subscription is made. A test should show that a failed open, followed by connection events, produces no callbacks on that service.